The departure selection page is built in code, but it is only partly wired up. Pressing the search button on the keyboard does nothing. Changing the branch or pool picker does not update anything beyond the bound property. The departures list has no row template, so entries don't render as departure rows. The page should react to these inputs and show each departure properly.

SelectDeparturePage constructs its controls in C#. The SearchBar binds its Text to SearchText. The branch and pool Pickers bind their ItemsSource and SelectedItem to BranchesList/SelectedBranch and AvailablePools/SelectedPool. The departures ListView binds ItemsSource to Departures and RefreshCommand to RefreshCommand. None of these controls has an event hooked up, though, and the ListView has no ItemTemplate, so rows probably fall back to plain default text. The code-behind probably already has handlers named Entry_Completed, BranchPicker_SelectedIndexChanged and PoolPicker_SelectedIndexChanged, and a DepartureRowTemplate class with a LoadDataTemplate method and a root field. That looks like the page was once defined in XAML, where those were attached in markup. I still need to confirm those members exist and that their signatures fit SearchButtonPressed and SelectedIndexChanged.

The smallest fix is to subscribe the existing handlers where each control is created. I would rather reuse the existing handler logic than move it into view-model commands, because that would mean rewriting code that already works. The row template is created through a DataTemplate factory, with root set to this so rows can reach the page. One edge case: the SelectedItem binding probably fires SelectedIndexChanged when the bound value is first set, so the handlers may run during setup. I should check that they cope with that. A test should check that submitting a search, changing either picker, and viewing the list each produce the expected refresh and row layout.